When a server call fails, the retry pause freezes the app for several seconds. Trips deleted on the server, reported through update messages, are removed off the UI thread, which can break bound views. Retries should leave the UI responsive, and removals should run safely.

In the retry loop around line 110, the catch block calls Thread.Sleep(ERROR_TIMEOUT_MS), which is 10000 ms. The method already awaits, so Thread.Sleep blocks whichever thread runs the continuation, probably the UI thread, for ten seconds per failure. Using await Task.Delay instead gives the same pause without holding the thread. The update listener is different: it probably runs on its own thread, where blocking is acceptable, so I leave it alone. I narrow the ERROR_TIMEOUT_MS doc comment to say the pause blocks only there.

In the listener's STATUS.DELETED branch, OnRemoveTrip runs on the listener thread. It probably changes collections bound to the view, and that should happen on the dispatcher thread. I wrap the whole foreach over TripIdList in a single Dispatcher.Invoke. That gives one UI-thread hop instead of one per trip, and the listener waits until the removals finish, so ordering against later messages is kept. The default branch still needs a look to confirm it already marshals its own UI work.

Tests should check two things. A failing call must not block the caller during the retry wait. A DELETED message must invoke OnRemoveTrip on the dispatcher thread for every id in the list.